On the client edit form, pressing OK closes the form even when saving the client fails, so the user loses what they typed. Also, after pressing Cancel, any further edits are no longer tracked for undo. The form should stay open when a save fails, and later edits should still be undoable.

In the OK handler, when `_client.BrokenRulesCollection` is empty I call `SaveClient(false)` and then always set `DialogResult = DialogResult.OK` and `Close()`. A failed save gives me no signal here, so the form closes anyway. A successful save probably replaces `_client` with the object the save returns, and a failed one leaves the same instance in place. So I keep a reference to the client before saving and compare it afterward. If it is the same object, I set `DialogResult` to `None` and return, which keeps the form open. This assumes `SaveClient` only swaps `_client` on success, and I still need to confirm that. The nice part is that the check needs no change to `SaveClient`'s signature.

In `cancelButton_Click`, `_client.CancelEdit()` ends the edit level. Edits made afterward then sit outside any edit level, so the next Cancel cannot undo them. Calling `BeginEdit()` right after fixes that. A test should check two things: a failed save leaves the dialog open with `DialogResult.None`, and Cancel followed by more edits and another Cancel still reverts those edits.